The M16 maintenance test for Kodex templates only covers entering a name, adding a group and adding a text block, then checking that these are saved. It never exercises loading the template document, so nothing guards the path where a user picks an RTF file in the Kodex template dialog and expects its content to be stored with the template. The test should also cover loading a real RTF file through the dialog's "load document" link and the standard open-file dialog. It should then confirm that the saved template's content contains the text from that file.

Today KodexTemplateWithGroupAndTextBlockIsSaved opens the Kodex-Vorlagen view and answers DlgKodexVorlage by filling tbKodex and clicking pb_ok. It then adds a group "Sicherheiten" with Kuerzel SI and a text block "Hypothek", and queries KodexVorlage, KodexGroupVorlage and KodexTextbausteinVorlage. The template's Content column is never touched. That means a regression in how the dialog reads a chosen document, or in how it persists it, would pass unnoticed.

I want the test to drive the real UI path rather than set content directly. Inside the DlgKodexVorlage handler I'll register a nested answer for the "DialogForm" window that the open-file dialog produces. I'll reach its FileDialog through the owner field, type the file path into fileNameComboBox and press openSaveButton. The nested using has to wrap the click on lnkLoadDocument, so the answer is only live while that link opens the file dialog. Clicking the link via Klicke is better than calling a handler, since it proves the link is wired up. Reaching into the file dialog's internal fields is fragile, but it matches how the other helpers here poke at private controls. This probably relies on a helper that other tests already use for file dialogs, which I should check.

The file itself is a minimal RTF written to the temp directory. It is named after the random template name, so parallel or repeated runs don't collide. Its body carries a distinctive phrase, "Darlehensvertrag Linz". I delete it once the template dialog has closed and the content has been read. If the test fails before that point the file stays behind. That is acceptable for a temp file, though a try/finally would be tidier.

Afterwards I assert that the Content column of the new KodexVorlage row contains the phrase. I use Contains rather than equality, because the stored form may be the RTF as written, or the dialog may rewrite or normalize it. Casting the scalar to string assumes Content is a text column, which I should confirm. The comment for M16 needs updating to describe the RTF load.